The Buchfahrplan layout engine crashes when a row's style carries more cells than the table has columns, for example a first row styled "c|r|r|saege=1" over two columns followed by a row styled "c|r". Both measuring and rendering should handle this, and the bitmap should have exactly the size the measurement reports. While in the area, the layout code also leaks GDI objects on every call, leaves a stray space where a ")-Ende" marker is stripped, and treats a lone "〉" as needing the bracket spacing workaround. All of these should behave correctly.

The size calculation walks each row, pulls a per-column sawtooth count from the row's style with ExtractSaegezahnCountStyle(sty, colms), and keeps an element-wise maximum in saegezaehne. The comment claims every array has exactly colms entries. That is not true: the array has at least colms entries, and more when the style lists more cells. The first row's array becomes the accumulator. If that row has the longer style, the loop runs to saegezaehne.Length and reads past the end of a later, shorter saeg. The tunnel merge has the same flaw: it loops over tunnel.Length while indexing tst and ten. Later, when the widths are added, both arrays are used to index tableLines, which only has one entry per real column, so an oversized array goes out of range there too.

The same merging code exists in a second place, with saeg/saeg2 and tunn/t1/t2 sized by tableSize.Length. So rendering fails in the same way as measuring, and both copies need the same fix. I am bounding each loop by the shorter of the two arrays it touches. I could instead trim every extracted array to colms, or grow the accumulator to the longest length, but that would change ExtractSaegezahnCountStyle's contract for its other callers. Cells beyond the table's columns have no column to widen anyway, so ignoring them is correct. I am also correcting the comment so it describes the real contract.

I am fixing three resource leaks while I am here. The scratch bitmap, which exists only to provide a Graphics for text measurement, is never disposed, and it goes into a using. The Pen for drawing sawteeth is created on each pass and never disposed, and it also goes into a using. I need to check that the statement it wraps covers every place that uses p. In the one-bit and four-bit paths, map is replaced by a Clone in a reduced pixel format and the full-colour original is dropped without disposal. I keep a reference to the original, dispose it, and reassign map to the clone.

Two small text issues. When stripping bracket markers, "]-Ende" becomes nothing but ")-Ende" becomes a space, which, together with the later ")" to space replacement, leaves extra whitespace in the cell. I make ")-Ende" map to nothing, the same as the square-bracket case. The KlammerSpacingWorkaround branch fires on any string containing "〉". For a string that is only that character, the workaround's trimming probably has nothing to work with and either fails or gives a wrong width. Requiring s1.Length > 1 limits it to strings where there is text around the bracket.

Edge cases. If the first row has the shorter array and a later row the longer one, the extra columns of the later row are dropped rather than merged. That is fine because they lie outside the table. If tunnel is created from the first row's tst/ten, its length follows that row, so the tableLines cap still matters. Rows without sawtooth or tunnel styles still produce arrays, so the arrays stay null only when no row is processed, and the null checks stay.

The test should build a two-column table whose first row's style has four cells including saege=1, followed by a row with a two-cell style. CalcSize should return without throwing and report two column widths. CreateBitmap for the same content should produce a bitmap exactly the size CalcSize reported. That pins down both copies of the merge logic and the tableLines bound.